Boats today carry no record of where they stand on the battle grid, so the battle code cannot tell a boat's row and cell. Nor can it tell whether a boat has been taken out of the fight, which should stop it counting for its team or coming back to life.

Right now ShipData holds the boat's look and its currentPower, and nothing more about its battle state. Grid placement and removal from the fight live elsewhere, or nowhere. The code that places boats and counts a team's living boats needs to ask the boat itself. So I give ShipData three fields: positionGrid, the depth of the row, where -1 means off the grid; realPosition, the cell index; and removedFromFight. Each gets a small accessor: setPositionGrid, setRealPosition and isRemoveFromFight. I hide them from the inspector, like currentPower, since they are runtime state rather than design data.

The default -1 matters. A freshly spawned boat must read as off the grid until it is placed. realPosition defaults to 0, which is a valid cell, so callers should check positionGrid first. Callers still need a look: team counting and resurrection should skip removed boats. A test should confirm that a new boat reports off-grid and not removed, that the setters store what they are given, and that a removed boat is left out of its team's count.